Under Mono, pressing a keypad digit in the terminal sends its character to the host twice, so typing keypad 1 produces "11". One key-down should give exactly one character to the host, the same as on other platforms, so keypad input can be trusted.

Today the message filter watches key-down messages only. It stores each one's lParam in MainForm.ConnectionTimeout, where OnKeyDown2 and OnKeyPress read the extended-key and keypad bits, and it never swallows anything. Under Mono a keypad digit's key-down is followed by two WM_CHAR (0x102) messages that carry the same wParam and lParam. Both reach OnKeyPress, so the host gets the digit twice. I will have the filter remember the last WM_CHAR it let through and return true for a WM_CHAR that repeats its wParam and lParam. Each new key-down resets that memory to an empty Message, so a held or repeated key still produces one character per key-down. I am filtering here rather than in OnKeyPress because the filter is already the place that sees the raw messages in order.

One edge case: a real second identical character from the same key-down, if any platform ever posts one, would be dropped. I accept that. The class comment has to change, since the filter no longer always passes messages on. The test should type on the real display, with xdotool sending F5, KP_1 and x, and expect exactly "hi1x". That checks that one keypad character arrives once. Typing on the display means the form has to be shown and has to hold the keyboard. That depends on the form taking focus back after the modal dialog closes, which is a separate change in the form.